Code that sends and receives screen-data broadcasts has no named set of actions on the broadcast receiver object. It has to pass raw integers for "local data loaded" versus "background refresh from the web service". We want named actions whose values stay identical to the matching service actions, so senders and receivers agree and the project builds.

The broadcast receiver object keeps its action as a plain int next to the module and the serialized data. Nothing on the object says which values mean anything to a screen. Callers either hard-code numbers or reach into ClientEnums.ServiceAction, which covers far more than broadcasts. I'll add a small enum nested in BroadcastReceiverObject with two members. NewDataDelivered takes the value of ServiceAction.Task_LAD_TRUE, the data loaded from local storage. UpdateCurrentDataInBackground takes Task_WCF_Ad_TRUE, new or changed data from the web service. I define them by casting those members rather than copying literal numbers, so the values cannot drift apart, and an int stored in the action field compares against either enum member once that member is cast to int.

I use the fully qualified name because this file doesn't import ClientEnums. Judging by the `using static` directives elsewhere, ClientEnums is probably a class holding nested enums, not a namespace, so the old `using ...ClientEnums;` lines need fixing in the other files too. A test should check that each member cast to int equals its ServiceAction source. It should also check that the two values are distinct, since equal source values would make the names aliases.